The login button's click handler on the open window is hard to read because its local variable names do not match what they hold. The variable named for "online" actually receives the operator's user number and is what ends up in the global user id. A "password" long holds the employee id. A "null" string holds the online flag, and two other vaguely named values hold the department and function. Please give these values names that match the columns they receive, without changing login behaviour, so future maintainers are not misled.

The clicked event declares a set of locals and fills them one of two ways. For the built-in system account it assigns literals: zero for a long, "system" for two strings, zero for another long, an empty string, and the display name. Otherwise it runs a single SELECT that returns operategroup, employee.id, sys_operator.usersn, employee.name, sys_operator.password, sys_operator.online, employee.depaid and employee.fun, in that order. It binds these positionally into ls_Trueusername, ll_Password, ls_online, ls_name, ls_Logpass, ls_null, ll_ln and ls_groupname. After the password comparison passes, gs_userid is set from ls_online. So the variable called "online" actually carries the user number, and the real online column goes into something called ls_null.

That mismatch is the whole problem. The logic is correct, but anyone reading the assignment to gs_userid would assume the online flag is being stored as the user id. Anyone extending the handler, for example to act on the online flag, would probably reach for the wrong variable. I want each local to be named after the column in its slot. That gives ls_operategroup, ll_employeeid, ls_userid, ls_name, ls_Logpass, ls_online, ll_depaid and ls_fun, and gs_userid is then assigned from ls_userid.

I could reorder the SELECT columns to fit the existing names instead, but the names themselves are wrong, not the order. "Trueusername" for an operate group or "Password" for an employee id would stay misleading whatever the order. Comments beside the declarations would also leave the confusing identifiers in every use site. Renaming keeps the SQL text, the PBDataType array and the column order exactly as they are, so the binding cannot shift.

The risky part is keeping both branches in step. In the system-account branch the literal "system" that flows into gs_userid currently goes to ls_online. It has to go to the renamed user-id variable, and the second "system" goes to the operate group. The zeros go to the employee id and department, and the empty string goes to fun. The IPBValue array passed to PBSQL.Select and the eight casts back out of arg2_0 must use the same new names in the same positions. Otherwise a string slot could be cast to PBLong or the reverse. The name ls_online is reused for a different meaning, so I need to make sure every old use is renamed and none is left pointing at the new ls_online by accident. I should also scan the rest of clicked() for any use of ls_null that relies on it staying null. Such a use would now see the online flag, whether it stays as ls_null or gets renamed.

Nothing outside this event needs to change. gs_userid keeps its name and receives the same value as before, and ls_Logpass, ls_Password and the comparison that gates login are untouched. I would still search the project for any other code that copies these locals by name. Since they are locals of clicked(), that should turn up nothing.

To check it, I would log in through the system-account path and confirm gs_userid is "system" before w_rpt_list opens. I would then log in as an ordinary operator, by user number and also by the number-and-name form the WHERE clause accepts, and confirm gs_userid equals that operator's usersn. A wrong password should still return early without opening the list window. Those cases show the rename left behaviour unchanged in both branches.